The report classes still send every caught exception through VSTLError, the error-wrapping helper, before rethrowing it. The shared error helper is now LANVOVEXError. Any call to the old name either fails to build or goes through the wrong helper. That covers the NPA query, the new-NPA-account report, clsReport4, clsSociety and others. Each catch block should go through LANVOVEXError with its method name, module name and flag unchanged. The comments in this class that name the old helper should name the new one too.

The catch blocks in clsReport3 all follow one pattern. They catch the exception and throw VSTLError(ex, methodName, g_modName, True), so the caller always gets a wrapped error and never a partial result. Three of them are here: two labelled "NpaQuery" and one labelled "rNpaNewAc". Two comments in the class also explain behaviour in terms of VSTLError. One says query failures reach the caller wrapped by it. The other says a missing text object in a report has no inner Try and so fails the whole call through it. The need is a rename. LANVOVEXError is to be the helper everywhere, so these call sites and comments have to follow.

I considered leaving VSTLError as an alias that forwards to the new name. That would keep two names for one thing, and the other report classes are being moved to LANVOVEXError directly. So I replace every call site rather than add an alias. I keep the arguments exactly as they are: the same method name strings, g_modName and True. Error text and logging should therefore only differ by whatever the helper itself does.

Some call sites qualify the helper as basGen.VSTLError, and some wrap the throw in parentheses. Those forms need the same replacement. I should also search the whole project for any remaining VSTLError references, including ones in comments. A test should force a failure in NpaQuery and in rNpaNewAc. It should then check that the thrown exception comes from LANVOVEXError and carries the correct method name and module.